In HorizonMorph, the local holding the diagonally opposite corner of the parent cell is called oppositeX. That name wrongly suggests it lies only along X, which makes the triangle-split interpolation harder to read and check. Rename it so it says what it holds, with no change in behaviour.

The morph height reads four parent samples around the cell. These are parent[offset], nextX one step along X, nextZ one row along Z, and the corner at offset+Samples+1, which is diagonal to the base sample. That corner is named oppositeX even though it is offset in both X and Z. Both triangle branches use it: u>=v picks the lower triangle, else the upper. The X suffix invites a reader to think the upper-triangle formula mixes up axes. Renaming it to opposite makes the diagonal-split formulas read correctly. I keep nextX and nextZ as they are, since they are accurate.

This is a pure rename inside one method, so nothing else depends on it. The same cleanup of misleading local names is going on in HorizonClient, with zoom becoming key or index and child2 becoming isAvailable. A test would only need to confirm that the morph values stay identical at cell corners and on either side of the diagonal.